In the Options form, the sound and animation preferences are only written when the "on" radio button changes. Selecting "no sound" or "animation off" should save that choice just as reliably. Every toggle of either radio pair needs to persist to settings.

Right now RadioButtonAllSounds_CheckedChanged handles only RadioButtonAllSounds.CheckedChanged, and RadiobuttonAniOn_CheckedChanged handles only RadiobuttonAniOn.CheckedChanged. Each writes the "on" button's Checked state into My.Settings and saves. In a grouped pair, clicking the "off" button also unchecks the "on" button, so the "on" handler probably fires most of the time. Still, the saved value then depends on a side effect of the grouping rather than on the control the user actually clicked. That is fragile: if the pairing changes, or if the off button's state is set without the on button raising the event, the choice is lost.

I'll point each handler at both buttons of its pair, RadioButtonNoSound and RadioButtonAniOff. I'll also rename them Sound_CheckedChanged and Animation_CheckedChanged, since they no longer belong to one control. The body can stay as it is, because reading RadiobuttonAniOn.Checked or RadioButtonAllSounds.Checked gives the right value whichever button raised the event. A toggle may now fire the handler twice, which only means a redundant Save. Any other code that refers to the old handler names still needs checking. A test should select each "off" button and confirm that the setting becomes False and stays that way after reopening the form.